DecoderSelector does not build against the current ImageGear.Core API. It still pulls in several namespaces whose names are unclear, calls the reader's byte-order setter under an unreadable name, and calls IsLittleEndian on the Kodak raw page info as a method. The decoder selection should compile against the renamed API and keep choosing the same unpack routine for every camera.

The selector file imports four namespaces with unclear names and declares its own reader, ifd and Decode fields. The decode routines and the DecodeRoutine delegate now live in a new partial file of DecoderSelector, and that file uses ImageGear.Core. So I replace the four unclear imports with ImageGear.Core. I drop the three field declarations from this part, because the other partial now owns that state. The other partial reaches the stream and settings through GetStream and GetSensorSettings, so I still need to check where reader and Decode are declared now. A duplicate declaration across partials would fail to build, and a missing one would too.

Two call sites move to the new API names. In the CASIO_QV_4000 branch the reader's byte-order call becomes SetByteOrder(ByteOrder.BigEndian). In the uncompressed Kodak DCS path, IsLittleEndian becomes a property read instead of a method call. I leave the case order, the selected routines and the returns alone. Per the comment, the big-endian switch in the CASIO branch stays in effect after SelectDecoder returns, so the rename must not move it or drop it. A test should pin the routine picked for CASIO_QV_4000 and check that the reader is big-endian afterwards. It should also confirm that uncompressed little-endian Kodak pages still choose ႤႤႳ.